The Service Tax Collected register prints its period heading with the "from" date in both places, so a report for 01/04/2006 to 31/03/2007 reads as if it covers one day. The heading should show the real end date. The register should also get a test that checks the heading and the rows and totals for service tax set off in the period, so the mistake cannot come back unseen.

The report's header builder makes its scheme array from "SERVICE TAX COLLECTED" and a bracketed range. It joins BlSTR_DtFrom_Str on both sides of " To ]", so the closing date is never used. The fix is to use BlSTR_DtTo_Str in the second place. I keep the odd bracket position as it stands, because other registers probably share the same layout and I only want to correct the wrong field.

The billing test helper can't yet record service tax on a set-off. I give ReceiveAgainst an optional pSrvcTax that defaults to 0. It goes into S_Tx_Collctd, and Setoff_Amt becomes the amount minus the tax. Existing callers that pass no tax behave as before. The new test raises one bill of 1000 with no tax and another of 500 plus 500. It receives 560 against the second, 60 of it as tax. Then it builds RoSrvcTxColld with the company counter, the adjustments and a client group helper, and generates the report. The test pins down three things: the heading shows both dates, there is one row for Kiran Traders with 560, 60, 1 and 60, and the total line reads 60 and 60. The untaxed bill should add nothing to the total.